Les coups inscrits « ???? » dans le différé ne se retraitent qu'en fin de match, et d'ici là le direct continue à partir d'une position qui peut être fausse. Il faut pouvoir, depuis un coup encore à retraiter dans la liste, demander « Recaler maintenant ». Les photos sont alors retraitées tout de suite, pendule arrêtée. Si toute la période en cours passe, le direct doit repartir de la position effectivement atteinte. Sinon, le plateau revient où il était. La notation est enregistrée, le différé reste ouvert pour la suite du match, et la pendule repart si elle tournait.

Aujourd'hui, le retraitement du différé se termine par la logique de fin de match : le différé est archivé ou vidé et la partie est considérée close. L'entrée en cours de match passe par LancerRecalageEnCoursDeMatch. Elle note si la pendule tournait dans _penduleAvantRecalage, arrête tmrClock et lève _recalageEnCoursDeMatch. TerminerRetraitement doit ensuite passer la main à une routine de fin propre à ce cas. C'est cette routine qu'il me reste à écrire. Il faut aussi vérifier que TerminerRetraitement teste bien ce drapeau avant d'archiver quoi que ce soit.

La fermeture commune est simple : je remets le drapeau à faux, je vide _coupDiffereRetraite, _coupMemoriseRetraite et _fileRetraitement, et je ferme les deux fenêtres photo. Le point délicat est de savoir d'où repart le direct. Je regarde le dernier coup de _differe.PeriodeEnCours. Le recalage n'est retenu que si le retraitement est complet et que ce dernier coup est dans l'état EtatDiffere.Retraite. Dans ce cas, j'obtiens la position par EtatDepuisXgidRetraitement(dernier.XgidApres). Elle devient la nouvelle référence de comparaison : _etatPrecedent, la barre et les sorties, ainsi que leurs copies « Sauvegarde ». Je l'applique ensuite au plateau, je reprends un _snapshotAvantCoup et j'appelle _differe.Resynchroniser. Enfin j'efface _notationAvantDecrochage et _instantaneDiffere, et j'oublie les indices photo, pour que la photo suivante soit comparée à cette position et non à l'ancienne.

Une autre piste serait de toujours remettre l'état d'avant, puis de laisser la détection suivante rattraper l'écart. Je l'écarte : elle verrait une différence énorme et inventerait un coup. Dans le cas partiel, en revanche, je réapplique bien _etatFinalAvantRetraitement, car une position intermédiaire n'est pas fiable. Si XgidApres ne se décode pas, etatRecale reste Nothing et on retombe sur ce même chemin. Resynchroniser et WriteGameFile sont enveloppés dans un Try qui avale l'exception. Une erreur ne doit pas laisser la pendule arrêtée ni bloquer la suite.

Le message de statut distingue trois cas : le recalage réussi, le retraitement terminé sans coup restant, et le retraitement interrompu avec le nombre de coups encore « ???? » tiré de NombreARetraiter. La pendule ne redémarre que si elle tournait avant, puis je remets _penduleAvantRecalage à faux. Je finis par appeler _suiteRetraitement, en la remettant à Nothing avant de l'invoquer pour éviter un double appel. En pratique, c'est RafraichirAffichageDiffere qui s'exécute là.

À tester : un recalage complet doit laisser le plateau et _etatPrecedent sur la position XgidApres du dernier coup. Un retraitement interrompu doit restaurer la position d'avant et annoncer le bon reste. La pendule ne doit redémarrer que si elle tournait au départ. Le différé doit rester ouvert, ni archivé ni vidé, et la photo suivante ne doit pas produire de coup fantôme.